Anvil's game-over and despawn messages need to keep reaching its parent controller now that messages sent up the hierarchy can carry an optional filter by object name or component type. Unfiltered sends must still compile and behave as before, so falling anvils end the round and despawns trigger the next drop.

Anvil sends two messages to its parent today. anvilTimeout pools the object and then sends OnAnvilDespawnEvent. OnTriggerEnter sends OnGameOverEvent when a player touches an anvil that has not hit the ground. Both calls pass only the event. sendMessageToParent is now generic over the filter type as well as the event, with an optional EventArgument<F> filter and a recursive flag. A null default gives the compiler nothing to infer F from, so these one-argument calls no longer resolve.

I could add an unfiltered overload. Instead I follow the pattern used at the other call sites: I state both type arguments and use the plain base filter type for F. This passes no filter and is not recursive, so only the direct parent hears the event. One edge case: a non-null filter typed as the base class is not recognised and blocks every receiver, so I must not pass one. Tests should check that a despawn still makes AnvilDifficultyProgression schedule the next spawn. They should also check that a falling anvil touching the player still sends game over, and that a landed anvil does not.